Every test fixture repeats the same three lines of setup. Those lines create a JSONFiles folder under its temp root and copy in the shipped JSON tables from the build output. This duplication is error-prone and hard to change in one place. The goal is a single shared way to stage the shipped tables, still usable whether a fixture wants them at its root or under a Resources subfolder.

Right now this simulation fixture's constructor resets EngineLoop and sets CurrentGameStatus to ParkHub. It then creates root/JSONFiles and copies every file from AppContext.BaseDirectory/Resources/JSONFiles into it, and after that overwrites single tables through Table. The achievements, scenario, landmark, mini-game, AI and coaster fixtures carry the same loop. The mission and card fixtures differ only in that they put the copy under root/Resources. So the one parameter that really varies is the destination base. A shared helper that takes that base and appends JSONFiles itself covers both shapes: ShippedResources.CopyTo(root) here, and CopyTo(Path.Combine(root, "Resources")) for the card and mission fixtures.

Ordering matters. The copy must still happen before the Table overrides, or those overrides would be clobbered by the shipped files. The helper also has to create the JSONFiles directory first. The helper file itself needs adding to the test project. No test behaviour should change, so the existing suites passing unchanged is the check.